The base library's progress event types now exist in several namespaces, and this add-on form still imports the data-queries namespace and spells its inserting event with fully qualified ProgressBar names. The form should build cleanly, keep the ProgressBar progress event, and stay easy to read.

Today the form imports CALLAZA.Base, CALLAZA.Base.Form, CALLAZA.Base.DataQueries and CALLAZA.Base.ProgressBar. It declares callaza_Inserting and CALLAZA_m_OnInserting with fully qualified CALLAZA.Base.ProgressBar.callaza_InsertingEventHandler and CALLAZA_InsertingEventArgs. The qualification was probably there to avoid a clash with same-named types reached through DataQueries. Since UdfProcessor, CodeListSql and DBGenerSql each now define their own CALLAZA_InsertingEventArgs and delegate, the DataQueries import is probably no longer needed, though I still need to confirm that nothing else in the file uses it.

I plan to drop that import and use the short names. They then resolve through the ProgressBar using. CALLAZA.Base itself only gains the deleting types, so it causes no clash. I am not importing the processor namespaces here, which keeps the short name unambiguous. I still need to check the enclosing CALLAZA namespaces for a same-named type. The build must show the event type unchanged, so existing subscribers to callaza_Inserting still bind to the ProgressBar delegate.